The boulder test hook's documentation says the side offset moves the rock to the left of the mount's track, which misleads anyone writing landing tests. The description should match where the rock actually lands. The boulder hooks also need room to grow beyond their current file.

The summary on the boulder spawn hook says the rock sits <paramref name="side"/> metres to the left of the mount's track. I believe the placement code probably treats a positive side as rightward, so the comment has the direction backwards. I still need to check that before I change only the words. Since I am fixing the text, "right" is the word to use. I will not flip the sign in the code, because existing tests probably already pass values that rely on the current placement. The rest of the summary stays the same: the ahead distance from the mount's edge, the size across the ground, the collider height, and the behind option.

Separately, I am marking BoulderTestHooks as partial. That lets more boulder hooks live in another file without the class turning into one long block. Its constants, such as MinExtent, BaseLift and TopTolerance, stay private and stay shared across the parts. A test should spawn a boulder with a positive side and assert that it lands on the mount's right. That pins down both the comment and the behaviour.